The external data area of the test suite only checks that data destinations can be set up. Nothing covers the measurement/import definitions screen that is reached from the main window's measure tool. That screen does several things: it saves definitions and their field mappings, tests queries against CSV, TSV and MariaDB sources, maps source rows to existing jobs, cancels unmatched jobs and runs their export functions, and creates new jobs. A regression in any of these would go unnoticed. I want UI-driven tests that exercise these workflows end to end and check both the on-screen results and the database state.

Right now ExternalDataTests adds destinations through AddDestinations and checks things like the DataDestNo stored in Functions. The import definitions screen, frmImportDefs, gets no coverage even though it is where that destination data gets used. The tests drive forms through Ui.Run and ShowMain, which shows frmMDI without its login so that toolbar buttons such as ToolMeasure work. That lets me click the same buttons a user would instead of calling internal methods. The helpers Exec, Query, Maria and Messages let me seed tables, read SQL results, read MariaDB results and inspect the message boxes the form raises.

I plan three tests, one per workflow, so that a failure points to a single area. The first builds definitions through the UI. It adds two definitions with cmdAddDef, points the first at meters.csv and the second at destination 3 with a SELECT on ext12_meters, then saves and reloads. That checks persistence, not just the grid's in-memory state. Next it picks PremiseID from FieldList, adds it as a field with SetColNo 0, saves, and confirms through ImportDefFields that it is stored for ImportDefNo 1. Running cmdTest then checks lblCount and Grid3's contents. I switch QueryBox to meters.tsv to make sure tab-separated files parse too, switch to the MariaDB definition to check that its columns come back with a prefix such as "1_Reading", and finally clear the query so the "No Query specified" message fires. The expected counts and cell values depend on the fixture files and the ext12_meters table, which AddDestinations or shared setup probably provides. I still need to confirm what rows those fixtures contain.

The second test covers mapping and cancellation. I seed a definition on meters.csv keyed on PremiseID, plus two NEW jobs: P1, which is in the file, and P9, which is not. I also seed a LogNote function on destination 3 and an ExportRule with ExportRuleNo -1 that passes PremiseID and a literal. The test then checks three things. cmdMapOnly should fill Mapped_JobNo without changing any status yet. Button1 should mark job 2 Cancelled with NextJobNo 0. The cancellation export should write P9 into ext12_log. This also assumes ext12_log exists with PremiseID and Note columns, which I need to confirm.

The third test covers job creation from MariaDB. The definition maps PremiseID, JobTypeID and Street, plus a ClientName computed by the rule '2>4;High reading|Low reading'. Only JobType 1 exists at first, so the first CmdCreate click should refuse with the message about invalid JobTypeIDs. After inserting JobType 2, a second click should create the two unmatched jobs. The summary message should report 0 cancelled, 2 created and 0 export functions, because P1 already matches an existing job.

For edge cases, I want the invalid JobTypeID path to leave no partial inserts behind. The assertion that only two jobs have JobNo > 1 covers that. The conditional rule should be tested on both branches, which P2 (low) and P3 (high) do. I also assert Messages is empty in the mapping test so that any unexpected dialog makes it fail.

The test code itself should not need changes elsewhere. The fixtures probably need to include both meters.csv and meters.tsv, and the MariaDB tables ext12_meters and ext12_log. If they do not exist yet, they have to be added alongside these tests.